In a town level, the only key the scene's hotkey listener answers is Escape. Players have no key to hide the interface for a clean view of the town, say for screenshots. The U key should hide the UI and bring it back on a second press, the same way Escape already goes to the UI service. This sits alongside the build-mode and walls hotkeys being wired up on the HUD.

Right now the level setup adds a HotkeyListener to the services object and gives it a single mapping. That mapping matches KeyCode.Escape with HotKeyType.None and sends it to UIService.OnEscButtonPressed. So nothing else the player presses reaches the UI service from here. UIService already has ToggleHideUI, so I don't need new UI logic. I only need a second mapping in the same listener's HotKeys array, next to escape.

I'll bind the new mapping by HotKeyType.GameplayToggleUI and leave KeyCode unset, not hard-code KeyCode.U. That matches how the HUD file binds BuildToggleMenu and BuildToggleWalls. It also keeps the key rebindable, assuming the hotkey type resolves to U by default, which I should confirm. The header comment should mention U. One open question: whether hiding the UI also hides the escape menu, or whether Escape still works while the UI is hidden. Worth a look in UIService. A test should press the toggle twice and check the UI hides and then comes back. It should also check that Escape still reaches OnEscButtonPressed.